The startup smoke test drives the main window: it opens the EDS agenda through "Otevřít agendu", waits for the EDS form, then clicks Soubor > Konec and expects the application to quit. Under Mono it sometimes hangs until the tick limit runs out, because the message loop keeps waiting after Konec. Today a workaround reaches into Mono's private threading internals and calls Exit again, but it only hides the symptom. The test should finish reliably under Mono without touching private framework internals, so that its result reflects real behaviour rather than a race.

Right now the tick handler, at step 4, posts a BeginInvoke that clicks mnuOtevritAgendu. At step 5 it polls for an frmEDS among the main window's descendants, and as soon as one exists it posts a click on mnuKonec. At step 6 it waits until hlavniOkno.IsDisposed and counts tikPoKonci up to 20. Then it reflects into Application's nested MWFThread to get the current ApplicationContext, clears its MainForm and calls Application.Exit a second time. That workaround rests on a guess that WM_QUIT gets lost because it is sent to a destroyed X window.

I think the real cause is different. The EDS form appears while the "Otevřít agendu" handler is still running, and that handler pumps messages through DoEvents. So my timer tick, and with it the Konec click, runs inside that nested pump. Application.Exit posts WM_QUIT, and the next DoEvents call in the opening code picks it up. The outer Application.Run then only ends if the timing happens to work out. This explains the "sometimes" far better than the lost-message theory.

The fix is to wait until PerformClick on the open item has actually returned before sending Konec. I do this by setting a flag, otevreniSkoncilo, inside the same BeginInvoke lambda, right after PerformClick returns, and by adding that flag to the step-5 condition. The form check stays in place, so otevreno is still computed once the agenda is registered in SpusteneAgendy. With that ordering the whole step-6 reflection hack goes away, along with tikPoKonci, which nothing else uses. The step-5 comment should record why the ordering matters, so nobody moves the Konec click earlier again. I prefer this to patching Mono's context: it uses no private members and it removes the race instead of retrying around it.

Edge cases: if opening fails and no EDS form ever appears, the existing tiky > 400 fallback still exits. If PerformClick throws, the flag is never set, and the same fallback applies. The flag is only written and read on the UI thread, so it needs no synchronisation. The test should pin down that the application exits through Konec well before the tick limit, with otevreno true, and that repeated runs under Mono do not hang.